Some of the error-dialog code in the Android app uses local names like `ft1`, `hft` and `hd` for the fragment transaction and the error dialog. These names say little and vary from block to block. The wanted outcome is clearer, consistent local names, with no change in behaviour, so the error paths are easier to read and maintain.

In this block, when the database-access check fails during normal operation, the code does three things. It sets `ddpmsInstance.AppGlobalError` to `ErrorCodes.GeneralDbKeyNormalOperror`. It begins a `FragmentTransaction` from `FragmentManager` into a local called `ft1`. It then shows a fatal `DdpErrorHandler` with the tag "IsDBAccessPossibleNormalOp Error". The "1" suffix suggests there are other transactions in the method, but none is used here, so I rename it to plain `ft`. The block is in a different scope, so the shorter name should not clash, though the compiler is the final check on that.

A matching block in another file uses `hft` and `hd`. I rename those to `transaction` and `errorDialog` in the same pass. Only local identifiers change. The arguments, dialog tags and control flow stay exactly as they are. There is no new behaviour to pin down with a test, so a clean build and a quick run of the existing error paths are enough.